When a rebar grid group and its title block are drawn, the mark letters (such as "A" and "B") are not centred in their circles, and in the title block some texts on the two rows on each side run into one another. The drawings look sloppy and are hard to read. The mark letter of every block should sit in the middle of its circle, and no two visible texts in the same block should overlap, for both the group itself and its title block. A test should pin this layout down so it does not drift back.

The existing test builds a group, finds its block references and checks that the title block sits at (300, 0, 0) and carries "VELLARA" xdata. It checks nothing about where texts land inside the block definitions. The fault itself is in the code that creates the group and title block geometry. That code probably places each mark letter by its insertion point, which is its left baseline, instead of aligning the text to its middle. The title block rows probably get fixed offsets that are too tight for the text height. I fix the alignment and spacing there. That code lives outside this test file, so I still need to look at it.

For the test I measure the real result through GeometricExtents rather than repeat whatever alignment settings the builder uses. That way the test fails if the drawn text is off-centre, whatever the cause. I open each reference's BlockTableRecord and collect its Circle and DBText entities. I skip AttributeDefinition objects, since their tag text is not what appears on the drawing, and I skip empty strings. A mark counts as centred if some circle's centre is within a tenth of that circle's radius of the middle of the text's extents box. Using a share of the radius keeps the check independent of the drawing scale. I take "A" and "B" texts from all references and expect exactly four, all centred, so a lost mark also fails the test.

For overlap I compare every pair of texts in a block with a strict axis-aligned box test. Boxes that only touch at an edge do not count as overlapping. The check stays per reference because different blocks lie in their own coordinate spaces. A weak point is that the centring test relies on the extents box, which includes ascent and descent padding, so the tenth-of-radius tolerance has to allow for that.